After a skill starts, the caster code re-fetches the skill by the original request parameter. When a temporary skill has been created, it gets the wrong skill or nothing, and a missing skill then crashes. It should pick up the skill that actually started, temporary or not, and not crash when the lookup finds nothing.

Right now, after AIHelper.StartSkill runs with force: true, the code calls caster.ClientCharacter.GetSkill(parameter) and assigns skill.ID to _currentSkillID. The comment says the lookup is repeated because StartSkill may create a temporary skill whose ID should replace the requested one. That ID comes back through the ref _temporarySkillID, yet the lookup ignores it and uses parameter. So the temporary skill is never the one picked up. If GetSkill returns null, reading skill.ID throws.

I'll look up by _temporarySkillID when it isn't -1, and by _currentSkillID otherwise. I'm assuming -1 is the "no temporary" value, which I still need to confirm against StartSkill. I'll also guard with a null check so _currentSkillID keeps its prior value when no skill is found. The charging branch further down may still use skill, so it needs a look for null handling. Tests should pin down that a temporary ID ends up in _currentSkillID, that without one the requested ID stays, and that a failed lookup does not throw.